The map size never follows the setup screen. The planet count is saved, but the map bounds ignore both that count and the chosen map area (High, Medium or Low), so a game's play area does not match its settings. Separately, adding and then removing a player while a race list is open, and then picking a race, goes wrong. Both should just work.

When the planet text field holds a valid count within the min and max limits, the code stores it as `MapSettings.GetInstance().planetCount` and enables Start, but it never touches `mapBounds`. The natural place to set the bounds is that same branch, so they only change when the count is accepted. I'll make both sides planetNum times a factor taken from `mapAreaSelect`: 2.5 for "High", 1.5 for "Low", and 2 for anything else, which covers "Medium" and any unset value. The test should check that with the default area each accepted count gives bounds of count*2 on both axes.

For the player rows, `playerTitle` and `playerRace` are created as bare GameObjects, and a GUIText is probably only attached later when `StyleGUI` styles them. Code that reaches `guiText` on a row before that, or after the row is removed, probably finds no component; that fits the race-list case. I'll add the GUIText when each object is created. `StyleGUI` in the splash screen class adds the component unconditionally, so it must first check whether one already exists. The test should open a race list, add and remove a player, and then click "Defensive".